In town, the hold, market and storage buttons do not open anything. Players cannot browse their cargo, buy the town's goods, or use the town storage. Each button should open the shared goods window in its own mode, with only non-empty categories offered.

The town-management singleton currently holds only the category arrays for the hold, market and storage, and an Awake that sets singletone. Nothing ties the three town buttons to the goods window. So I give it a reference to the UI_Hold window and three public entry points for the buttons. Each sets UI_Hold.WindowType (0 hold, 1 market, 2 storage), fills the matching static enabled-category array, and activates the window. A private helper keeps the three from being copied out. I fill the arrays by asking ConfigPanel.CategoryNotEmpty for each index. That keeps the category rules inside ConfigPanel, which already decides what each window lists. It also means the market's categories depend on the current town's sale list, so they have to be worked out again each time the window opens.

The loop runs to each array's own Length, so it does not depend on how many categories exist. Hold_Item and ConfigPanel get the matching listing and selling code. The Hold field still needs to be assigned in the scene. Tests should check three things. Opening the hold lists added cargo and sets the title. The market with a sale list of rum, balls, a ship and a flag enables category 6 and not category 5. Buying and selling change the piastres and counts correctly.